The API request handling code in the host is hard to read and review. Many locals have cryptic names (ee, ic, sbu, ert, et, uTraceId), one variable is assigned but never read, an out variable is ignored, a comment has a typo, and the "Write-Error with ErrorAction Stop returns 400" path compares ErrorAction against a bare 1. Readers cannot tell what that 1 means without looking up PowerShell's enum. I want the code to say what it means, with behaviour unchanged. The existing 400-on-Write-Error test should keep passing and should state its intent just as clearly.

The execution path builds a runspace factory from the environment config and then, per request, binds identity, username and apptoken from the request parameters. It parses bool and switch parameters into a body hashtable, sets variables such as PSUTraceId and PSUSB, and runs the endpoint script as "& $PSUSB". If request.ErrorAction == 1 and ps.HadErrors, it joins every error and its script stack trace into a 400 response. Otherwise it serializes the results with ConvertTo-Json, waiting up to 5000 ms before returning a 408 timeout message. None of that logic needs to change. The problem is how the code reads.

The worst spot is the magic 1. It stands for ActionPreference.Stop, whose value is 1, so writing (int)ActionPreference.Stop keeps the comparison identical and states the intent. I will not change the type of request.ErrorAction or move to an enum comparison on the request side. That would touch the request contract, which other code probably relies on, and this pass is meant to be behaviour-neutral. The file already uses PowerShell types such as PSThreadOptions and SwitchParameter, so ActionPreference should resolve without a new using directive. That still deserves a compile check.

The rest is naming. The odd names have a cause. The endpoint's script block was called sb, so the StringBuilder in the error branch got the awkward name sbu to avoid a clash. Once the script block becomes scriptBlock, the builder can be errors and its loop variable error. The three identity, username and apptoken blocks each declare ic in their own scope, so naming each one parameter is legal. ee becomes executionEnvironment, uTraceId becomes traceId, async becomes asyncResult, and et becomes json. The cookie loop currently calls its variable header, which misleads, so it becomes cookie. The comment "Run ther script" gets its typo fixed.

Some small dead code can go. In the parameter loop, v is set to param.Value and, in the bool and switch branch, reassigned only so it can be stored in bodyHash. Writing bool.Parse(param.Value) straight into bodyHash[param.Key] removes that step. Before dropping the declaration I need to confirm the else branch never reads v, or the build will tell me. In DeleteApi the out variable from TryRemove is never used, so a discard fits. I will leave the null check on the ConvertTo-Json result as it is, even though the ?? string.Empty fallback already makes it look redundant. Changing it is outside a rename-only pass.

Edge cases centre on scoping rather than runtime. The new error and parameter names must not shadow anything in the enclosing method. The early error-logging loop sits in a separate block from the later one, so reusing error in both should be fine. ErrorAction values other than 1, including Continue and SilentlyContinue, must still fall through to the normal result path, and they will because the comparison value does not change.

For tests, the existing WriteErrorWithErrorActionStopAnswers400WithTheError case already pins the behaviour that matters. Running Write-Error with Stop must yield a 400 whose body contains the error text, and 'unreached' must not be returned. I will update that test to set request.ErrorAction from (int)ActionPreference.Stop, which needs a System.Management.Automation using in the test file, so the test and the code state the same intent. The rest of the suite should pass unchanged, which is the real check that nothing shifted.